The KC112 test case definitions carry unused using directives, and they name SemVersionStyles without a namespace even though the call beside it already spells out Semver.SemVersion. Each file should compile cleanly and state plainly where the version-style enum comes from. The metadata should stay the same, and the files should not depend on whatever else brings Semver into scope.

Today this test case builds its TestMetadata with Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict). The type is fully qualified but the enum is not, so the enum probably resolves only through some broader import of the Semver namespace. If that import moves, or another imported namespace also exposes a SemVersionStyles, the file stops compiling or becomes ambiguous. The file also imports PropertyContainer.Common and Dutsupport, which nothing here seems to use.

I will write the enum as Semver.SemVersionStyles.Strict, matching how SemVersion is already written. I prefer this to adding a using Semver directive, because that could bring new names into the file and cause fresh clashes. I will also drop the two unused usings. The same edit applies to the sibling KC112 test cases, including the one that passes the enum through the named argument style:, and each needs its own unused usings removed. Behaviour does not change: TestcaseVersion still parses GitVersionInformation.SemVer strictly. The real check is that the project compiles without these imports. A test could also assert that TestcaseVersion equals the strict parse of the SemVer string.